Every menu and HUD screen hard-codes 1024 as the reference layout width when it computes its screen scale factor. The reference width should be defined in one place, so all these screens stay consistent and can be retuned together without editing each one.

Each GUI script recomputes screenMod every frame as 1024 divided by the current screen width. Offsets and sizes are then divided by screenMod, so layouts authored for a 1024-wide screen stretch or shrink. At 2048 pixels wide, for example, screenMod is 0.5 and every offset doubles. The same literal appears in SelectLevelHUD_GUI, MultiplayerHUD_GUI, SelectChariotHUD_GUI, SelectHorseHUD_GUI, SelectCharioteerHUD_GUI, PauseHUD_GUI, SingleplayerHUD_GUI and SettingsHUD_GUI. Nothing ties these copies together, so changing the authored width means editing every file, and missing one would quietly misalign that screen.

I'll use a shared constant on CWConstants, fixedWidth, rather than a per-script serialized field. The value is a project-wide design decision, not something to tune per object in the inspector. The division has to stay floating-point: width is a float, but the constant itself should probably be a float too, so nobody later turns it into integer math. Otherwise any screen wider than the reference would give 0 and break every later division by screenMod. A test should check that screenMod is exactly 1 at the reference width and 0.5 at twice that width.